Several things go wrong on the order entry screen. When a scan matches more than one article, the choice dialog opens but further scans are still accepted behind it. Picking a GS1 article there also ignores the scan's AI codes, so the quantity is wrong. Scanning in duplicate mode 0 crashes when the article lookup returns nothing. Removing a line in preview mode brings back the full list. Adding a text row does not work in landscape. A save error after the order was created allows a second save and leaves the progress dialog open. All of these should behave correctly.

Today FindBarcode resets allowscan to true in its finally block on every path. When artarray.Count() is above one, PopulateDialogListView builds the article choice dialog, and FindBarcode then returns. Scanning is re-enabled while the user is still choosing, so another scan can run into the open dialog. The dialog's choice handler also starts with aicodes set to null. For a GS1 scan the quantity is therefore worked out without the AI codes that came in with the barcode.

I will keep the scan's AiCode in a field, dialogAiCodes, just before the dialog is populated, and have the choice handler read it instead of null. It is set again each time the dialog opens, so a stale value from an earlier scan is only read after a new dialog has replaced it. In the finally block, allowscan goes back to true only when there is no dialog or it is not showing. Cancelling must not leave scanning blocked, so I hook CancelEvent right after the dialog is created and set allowscan back there. I still need to check that the choice path also restores allowscan, and that the dialog is really showing by the time finally runs. If it is shown later, the guard will not hold scans back.

In duplicate mode 0 the order line is looked up with artdetails.ArtNr, but artdetails is null-checked only afterwards, so a null from GetArticle throws. I could move the lookup inside the null check, but the order line should still be found when the article details are missing. The scanned article's number is the right key and it is always there, so I use scannedarticle.ArtNr.

Removing a line now drops CurrentOrder_OOrderEntry from the global list by reference and then gives the adapter the whole global list. If the selected object is a different instance from the one in the list, nothing disappears on screen. In preorderMode the adapter's filtered view is also replaced by every line. I will remove by Id with RemoveAll and delete from SQLite by that same Id. In preorderMode the adapter keeps its current list minus that Id, and otherwise it gets the global list as before. Both the portrait list adapter and the landscape grid adapter need this.

The text row dialog casts only listViewarticles.Adapter. In landscape that view probably is not there, so the refresh fails. I will read both views with null-conditional access and refresh whichever adapter exists. The row is still saved to SQLite first, so it gets an Id before it joins the in-memory list.

In SaveOrderToGalbemex, any exception resets nr_of_clicks_count to zero, even when the server already answered with an order number. That reopens the save button and can create the order twice. I will set a local orderCreated flag once response.Nr is not -1 and reset the counter only if no order was made. The catch also has to dismiss the progress dialog on the UI thread, since the error path now leaves it open. Tests should cover these cases. A second scan while the choice dialog is open is ignored, and cancelling the dialog restores scanning. A GS1 scan resolved through the dialog uses its AI codes for the quantity. Duplicate mode 0 with an unknown article does not throw. Removing a line in preview mode keeps the filter, and a text row is added in landscape. An exception after a successful order keeps the click count and closes the progress dialog.